Several conversions between sale and basic-data records fail at runtime because the object mapper has no mapping for them. Saved sale details and cooking notes cannot be turned back into working sale rows. Cooking records from a sale cannot be read back as temporary rows. Product-date and combo-set records cannot be loaded as DTOs, and edited shortcut keys cannot be saved. These paths should convert cleanly.

The mapper configuration pairs most entities with their DTOs in both directions. For cooking notes it only goes from t_sale_cook_tmp to t_sale_cook_tmpDto and back, plus from the DTO into t_sale_cook. Nothing maps t_sale_cook back into t_sale_cook_tmpDto. Nothing maps t_sale_detail_save or t_sale_cook_save into the temporary DTOs. There is also no map from t_bi_product_date or t_bi_comb_set to their DTOs, or from t_bi_shortcutkeyDto into t_bi_shortcutkey. Any Map call on those pairs probably throws a missing type map error. That is likely what breaks restoring a saved order, reloading cooking notes, and saving shortcut keys. I am adding only the one direction each caller needs, not symmetric pairs, so the configuration does not claim round-trips that nothing uses.

The main risk is field names that differ between the save tables and the tmp DTOs. Unmatched members just stay at their defaults, so a restore could look fine while a field is empty. Combo rows depend on onlyid, combid, combflag and tpid. The refund lookup in ReturnSubCombDetail now matches a row's combid to the combo's onlyid, with combflag 0 and tpid null. If any of those fields is lost in the mapping, sub-item refunds quietly find nothing. A test should map one instance of each new pair and check those keys carry over, and should run the configuration validity check so unmapped members show up.